The import code that reads CHP, KML and PLT sources and gathers their objects casts each parsed result to KMLFolder before calling Flatten, even though the value is already usable as-is. This clutters the converter and is fragile if the type hierarchy changes. The wanted outcome is the same imported objects and styles, with the calls written directly on the parsed values.

In the converter, each supported extension parses its source: ExtendersCommon.importFromCHP for ".chp", a KMLFile built from the stream for ".kml", and a KMLFile built from each PLT entry's data for ".plt". Each branch then adds its Styles values to styles and appends ((KMLFolder)x).Flatten() to objects. The calls compiling in that form does not show that the explicit upcast is redundant; if KMLFile and the importFromCHP result expose Flatten themselves, which I still need to confirm, the cast adds nothing. Calling Flatten on chp, file and pltFile directly reads more clearly.

The one risk is method hiding: if KMLFile declares its own non-virtual Flatten shadowing KMLFolder's, dropping the cast would switch which implementation runs. I should check that KMLFile either inherits Flatten or overrides it virtually, and likewise for whatever importFromCHP returns. Nothing else needs to change. A test importing a sample KML, CHP and PLT source should pin that the flattened object list and styles stay identical.